Adding a favorite through the user favorites page skips the collection limits set per user group. The save runs even when the user is not logged in, when the group forbids favorites, or when the group's quota is already full. The page should enforce those rules so group limits actually apply.

Right now Button1_Click calls bllUser.GetLoginModel() and fills modelUserFavorite from txtUrl and txtTitle without checking anything. If nobody is logged in, modelUser is probably null or empty. The user group's "Collection" power is never looked up either, so the limit configured for the group has no effect on this page. I'll return early when bllUser.IsLogin() is false. Then I'll load the group with bllUserGroup.GetModel(modelUser.UserGroupId) and read bllUserGroup.GroupPower("Collection", 0, modelUserGroup.GroupPower). I'm reading that value as "-1" meaning not allowed, "0" meaning unlimited, and any other number as the maximum. I'm inferring that meaning from how I'll compare it, so the GroupPower implementation still needs a check.

For the count I'll compare bllUserFavorite.GetAll(modelUser.UserId).Rows.Count against the limit using >=, so a user already at the limit can't add more. Every failed check returns silently with no message, which matches how the handler behaves now. int.Parse will throw if the value isn't numeric, so the stored format should be checked too. Tests should cover these cases: a logged-out user, a group set to -1, a group set to 0 saving freely, and a group limit of N allowing exactly N favorites.